When an act is exported with the footnote-text options left unset (TrescPrzypisow set to null), the texts inside tresc-przypisow probably do not appear in the output document. Footnote explanations should still be written so that no legal content silently disappears.

The existing export tests check footnotes when the options are configured: a footnote with ReferenceMark "3)" contains "Objaśnienie.". Nothing pins down what happens when b.Options.TrescPrzypisow is null. That path probably either skips the tresc-przypisu elements entirely or fails on a missing options object. I still need to look at the exporter's handling of tresc-przypisow to confirm which. Either way, the explanatory text is legal content and should reach the document. Falling back to writing it as ordinary text is better than dropping it, and better than throwing.

For the test, I reuse the BuildAct helper with its option-configuring callback. The input is a minimal act: a single paragraf with one akapit, plus one tresc-przypisu numbered 1 holding "Objaśnienie.". The callback nulls TrescPrzypisow. The test asserts only that doc.GetText() contains the explanation. It deliberately does not assert footnote structure or the reference mark, because without options there is no defined footnote formatting to check.